The rare gacha ten-draw test stops at the result screen. It checks the request and the ship count, but never exercises the long-press on a drawn ship's icon, which should open that ship's detail popup with its status values and radar chart. That path can break without any test noticing. The test should hold a press on the last ship's icon and check that the detail opens with the expected status numbers and a chart. It should then close the detail and confirm the ten-draw result popup is back on top before the results are closed.

The test currently draws ten ships from the rare gacha, asserts that the model holds ten ships and that the request carried package_id 2, and then closes the results and checks the bonus texts and ship 1109. The existing helpers only tap or close: Tap on a button, CloseTop, TapMessage. Nothing simulates a press that stays down. The ship detail in the result view is probably opened by a long-press on the icon's button rather than by a click, so a plain tap helper cannot reach it.

I'll add a small generic helper, Hold<T>. It records the window count, sends a pointer-down through ExecuteEvents to the button's GameObject, runs the game until a new window appears, sends pointer-up, and returns the top popup as T. Waiting on the window count keeps the helper independent of however long the hold threshold is, so no fixed frame count or timing gets baked in. Sending the up after the popup is open mirrors a real finger and avoids leaving the button stuck in a pressed state. The pointer events need EventSystem.current, which presumably exists in the test scene since the UI is already tapped elsewhere. That is worth a check. The new EventSystems using is the only other change needed.

In the gacha test I reach into the GachaResult10PopupView's Icon and then that icon's "view"/"button" through the Field helper. This assumes the Icon field refers to the last ship's icon, which still needs a check. I hold it and read the DetailShipPopupView. The test should pin down the nine status texts in order, that GraphManager is non-null, and that after tapping CloseButton the result popup returns to the top, so the existing CloseResults check still runs against the right window.